Under Mono, the Setting dialog (Edit → Setting) does not close when the user confirms a valid capture frame. The value is saved and the progress dialog goes away, but the settings window stays on screen and has to be closed by hand with Cancel. Confirming with OK, or with Enter in the capture-frame box, should save the value and close the dialog by itself, the way it does on Windows. The tests should check this instead of closing the dialog themselves.

The test for the capture frame admits the bug. It clicks btOK with "20" and then clicks btCancel itself, with a comment that under Mono the form stays open once its progress dialog has closed. The form's shutdown code runs in a finally block. When gFrmNwDing is set, it closes the settings form first and then the progress dialog. Closing the settings form while its progress dialog is still open is probably lost under Mono when that dialog's loop ends. That leaves the settings form up. I'll swap the order so gFrmNwDing.Close() runs before this.Close(). The settings form then closes after nothing is left open above it. Both calls stay inside the finally, so the note about hiding the cancel button still holds.

For the test, I want to prove that the dialog closes by itself, not work around it. I'll add a helper that registers the action through MainWindowFixture.When. It opens the dialog by clicking SettingToolStripMenuItem through w.Form.BeginInvoke, because a modal dialog opened through w.On would probably block the call. After the dialog has been shown and acted on, the helper checks Application.OpenForms for a SettingForm up to 100 times, sleeping 100 ms between checks. It returns whether the dialog closed. That makes a dialog that stays open a clear failure with a message, instead of a hang.

The OK path keeps its checks: the refused and accepted values, the stored value of 20 from StatusDao, and the movie list. The Enter path matters too, because users confirm from the text box. A second round sets "30", sends Keys.Return through OnKeyDown on tbCaptureFrame, and checks that the dialog closes and that 30 is stored. That ties the close to both ways of confirming.